The DeliveryDetail API returns a box list for an express order, but no test covers what that list holds. A customer should see only their own boxes for the order they ask about. Boxes belonging to another customer on the same order, and their own boxes on other orders, must not appear. Each listed box should carry its details, such as the abroad box weight. I want a test that pins this down, so that a later change cannot quietly leak or drop boxes.

The existing tests in this class sign a customer in, seed rows through ErpEntities, and call the API with a signed JSON body. They check things like package deletion state, but none of them exercise api/DeliveryDetail or its BoxDetailList. The endpoint builds that list through a box manager that takes the basic services when it is constructed. So the test has to call Mellatec.Basic.Services.Register.ServiceRegister.Do() before the request, or the manager probably cannot be created. Only this test is needed. No production code has to change unless the test exposes a problem.

The seed data is chosen so that each rule the filter needs is hit by its own row. I sign in two customers and read their CustomerCode values. I then add four StockOutBoxes through SqlServerFixture.New. Two are mine on the target order. One is the other customer's on the same order. One is mine on a different order. Using a random order number keeps the rows apart from other tests that share the database. I build the request body with App_Key, Language and OrderNo, sign it with the existing Sign helper, and send it with Send under my key.

The test asserts the exact serial numbers in order, which are only the "-1" and "-2" boxes. It also checks that AbroadBoxWeight comes back as 2.5 on the first one, so the test covers the mapped fields as well as the filtering. Comparing the exact array assumes the endpoint returns boxes in serial order. I still need to confirm that the query orders them, or the assertion may be flaky.